IFC import fails when a covering or slab instance has no associated type object: classifying it throws instead of falling back to the instance's own PredefinedType. Such untyped elements are common in real models, so one of them can stop or corrupt an import. Separately, furniture whose type carries the desk property set is not recognised as furniture for the "276" system classification, apparently because of a stray space in the property set name. Both cases should classify correctly.

For coverings and slabs, the classification code calls GetTypeOrInstanceBasedOnConfig with ifcType and ifcInstance. If the result is not the instance, it casts ifcType to IfcCoveringType or IfcSlabType and reads PredefinedType. When the element has no type, ifcType is null. Unless the helper happens to return the instance in that case, which I still need to check for every config setting, the code falls into the type branch and dereferences null. So the crash depends on configuration, and that makes it easy to miss.

The fix I want is a plain null guard on ifcType in both switch expressions, so the code uses the instance's PredefinedType whenever there is no type. I could make GetTypeOrInstanceBasedOnConfig itself return the instance when the type is null. But it takes a property name and a logger and is probably used for other properties too, and changing its contract could affect callers I haven't reviewed. Guarding locally is narrower and easier to verify. For the covering, checking null first also skips the helper call entirely, which avoids any logging or work inside it when there is no type. For the slab, the helper is still called first through the local slabTyp variable, so the helper has to tolerate a null type. I should confirm that it does.

The furniture branch checks for " Pset_FurnitureTypeDesk" with a leading space. That can never match a real property set name, so desks miss the "276" classification. I'll remove the space.

Tests should cover an untyped IfcCovering and an untyped IfcSlab, with the config set to prefer the type, and expect the instance's PredefinedType to drive the suggestion. A furniture type that only has Pset_FurnitureTypeDesk should get "276".